Call sites across the converter use a helper class named Copyright_LorriVik_g230, with members _g231, _g232 and _g233, for declaration-related checks and default-value text. Nobody reading the code can tell what these calls do. They should go through a clearly named helper whose names say what each call does, and the generated output should not change.

In this file, two places rewrite an expression into a C# default value, and both call Copyright_LorriVik_g230._g233. One passes a converted VB identifier, an empty type-argument string and true. The other passes a split type name, its type arguments and false. The name does not say what it returns, and the same opaque class is also used in ConversionTarget through _g233, including an overload that takes a PrimitiveType. Elsewhere the declaration-pass code calls _g231 and _g232 on a line or a prefix. I want every caller to use one readable helper: GetDefaultValue, StartsWithDeclarationKeyword and IsDeclarationModifier on DeclarationHelpers.

I could add local wrapper methods in each file, but that would leave the odd class in place and split the knowledge across files, so renaming at the source is better. The arguments stay the same at every site, including the true/false flag and the empty type-argument string, so behaviour should be unchanged. I still need to check that the PrimitiveType overload moves over too. A test should confirm that default-value text for both the generic and non-generic paths comes out the same as before.